The job-change (zhuanzhi) check reads the wrong table row. ZhuanZhi.xml's MaxLevel is the level required to perform that change, not a cap reached after it. Because of this, players are told they can or cannot change job against the wrong level. The check should require the level of the next change, so the job-change button enables exactly when the character qualifies.

CheckCanZhuanZhi currently takes the character's ZhuanZhiLv and looks up GetMaxLvByZhuanZhiLv(occ, zhuanZhiLv). It returns true when that value is positive and the role's Level is at least that value. The table has no row for ZhuanZhiLv 0, and each row's MaxLevel is the level needed to do that change. So this reads the row for the change the player already made, or nothing at all for a player who has never changed job. The fix is to look up zhuanZhiLv + 1, which is the row for the change the player is about to make.

The existing maxLevel > 0 guard then also covers the case where there is no next change, since the lookup returns 0 when the row is missing. The early return-false path above the lookup stays as it is. The rune panel's RefreshUI uses the same zhuanZhiLv + 1 lookup for its needed-level label and drives its button from this check, so the two should now agree. The comment on CheckCanZhuanZhi also needs rewording to say "level needed to do the next change". A test should pin down three cases: a player with no job change who has reached the first row's level returns true; a player just below that level returns false; and a player already at the last change returns false.